When every active waypoint is already another NPC's target, GetNearestValid returns null, so the NPC gets no destination. Points should still spread NPCs out when some are free. When all are taken, the NPC should fall back to the nearest active point rather than get nothing.

Right now GetNearestValid gathers the Target of every other Npc that has one. It filters the points to those that are active in the hierarchy and not in that taken list, orders them by distance, and takes FirstOrDefault. Once every active point is claimed, that filter leaves nothing, and the method hands back null. Callers probably treat that as "no target", so a crowd larger than the point set leaves NPCs idle or hits a null check.

I keep the taken check but split it from the activity filter. I build the distance-ordered list of active points once, pick the first one that is not taken, and fall back to the first of the whole list. Null still comes back only when no point is active at all. That case is worth checking at call sites. A test should set up more NPCs than active points and check that the extra NPC gets the nearest active point. It should also check that free points are still preferred over taken ones.